In the view model code that rebuilds the multi-item selection, the local variable holding the previously selected items is named `oldselectedItemViewModels`. The lower-case "s" breaks the camelCase convention used by the neighbouring locals and reads like a typo. It should be renamed to proper camelCase, with no change in behaviour.

The method materialises `selectedItems` into `itemViewModels`. It then keeps a reference to the current `viewModel.MultiItemsSelected` and replaces that list with a new one. Later, for each item in the new selection, it looks the item up by `MainText` in the saved list and copies over `DetailText` and `ExitReason`. The saved reference is named `oldselectedItemViewModels`, which is inconsistent with `itemViewModels` and hurts readability. I'll rename it to `oldSelectedItemViewModels`.

The variable is local, so the rename only touches its declaration and its two uses inside the `FirstOrDefault` lookups. No other file needs to change. I'll keep this a pure rename. Both lookups scan the old list separately, and the two could be merged into a single lookup, but that would be a behavioural refactor and is out of scope here. No new test is needed. Any tests that check `DetailText` and `ExitReason` carry over when an item stays selected should still pass unchanged, and the build would confirm no reference was missed.